The UI tests check message boxes by reading the last entry of the fixture's full history of shown texts. That history is shared across every test that uses the fixture. A click that shows no box at all can still pass if an earlier test left the same text at the end. A box shown late by a background job can also land last and break the wrong assertion. Each assertion should look only at the boxes its own action raised, or that appeared since a chosen point. Tests should then fail when the expected box does not appear, whatever ran before.

Today the fixture keeps a public Shown list and exposes ShownTexts(), which copies the whole list under a lock. The tests click a button and then assert that ShownTexts().Last() equals some text. Waits work the same way, for example waiting until Last() is Demo or "Process completed!". Run already handles this better: it records how many texts existed before the click and checks only those after. The rest of the tests do not follow that pattern.

The trouble with Last() is that it is relative to nothing. If btnSend silently does nothing, the last text could still be "Plese Add a Message first!" from an earlier click or test, and the assertion passes. In the send-and-stop tests the background send can show its own box around the Stop click. Waiting on Last() being exactly one string can then miss it or catch a stale one. I want each check scoped to a window.

I'll make the list private and add a Mark property, the current count. I'll add ShownSince(mark), which returns the texts after that point, still under the same lock because the dialog handler adds from another thread. For synchronous clicks I'll add Shown(Action), which records the mark, runs the action and returns what appeared. Assertions then become Contains over that slice, not equality with the last element. For the asynchronous stop tests I take the mark before clicking Send or kryptonButton7 and wait until ShownSince(mark) contains the expected text. In the import-cancel test I'll split the combined wait. I'll wait on the box, then assert "Process Cancelled" in the log text after the recorded length, so an old cancellation line can't satisfy it. Run switches to Mark and ShownSince too.

The other test files also call ShownTexts, so each must move to Shown or ShownSince. Where the exact set matters, as with the demo contact limit over four adds, I'll assert equality with a one-element array. That pins down that the limit message appears exactly once and nothing else shows. In other places Contains is enough.